In the width-inspection routines, both the horizontal pass and the vertical pass keep a local float called FieldOfView. It holds the per-position width read from cache_fwdh_i or cache_fwdv_i, and on the diagonal branches that width divided by SQRT2. The value has nothing to do with a camera's field of view. Anyone reading the gauge-placement math is misled about what the number is and where it comes from. Please give it a name that matches its meaning and follows the file's prefix conventions. Behaviour must not change at all.

In the horizontal pass the local FieldOfView is set from cache_fwdh_i[iPos]. In the vertical pass it is set from cache_fwdv_i[iPos]. On the 45° and 135° branches it is reassigned to that cache value divided by SQRT2, because each diagonal step covers SQRT2 pixels. Its integer part shifted right by one then moves ptLW by half the width plus the gauge extension, iiGaugeExtRngS45, before BoundaryProtection45 or BoundaryProtection135 clamps the line. Later, when paraminfo.bShortSkeleCAMWidth is set and bWidthInsp2[iPos] is false, (int)FieldOfView becomes iLengthSP for the short skeleton segment centred on calibrationPoint[iPos].

So the variable is a measured or expected width in pixels, possibly scaled for the diagonal. "Field of view" describes an optical property of the camera, which it is not. A reader could easily assume the offset depends on optics and not on the feature width. The PascalCase name also breaks the file's own pattern: locals carry a type prefix, as in iLengthSP, iAreaShift, ptLW, bFail and iiGaugeExtRngS45.

I will rename it to fGdWd. The f marks a float, and "GdWd" reads as a gauge width, probably, which is what the value feeds. A longer descriptive name would fit the intent but would stand out among the terse, prefixed locals nearby. Consistency with those is the stronger reason. Type, initialisation and every expression stay the same, so the cast-then-shift order, (int)x >> 1, keeps truncation identical.

There are two separate declarations, one in each pass, each in its own block. Both must be renamed, along with every assignment and read: the two diagonal reassignments in each pass, the four ptLW adjustments that follow them, and the iLengthSP assignment in each short-skeleton branch. Missing any read would not compile once the declaration changes, so the compiler catches omissions. The real risk is capture: if some name fGdWd already exists in an enclosing scope, the declaration would conflict or shadow it. I need to check the surrounding method before renaming. Nothing outside the method can refer to a local, so no other file is affected.

One quirk survives the rename. After a diagonal branch, the variable holds the SQRT2-scaled width, so the short-skeleton length later on uses the scaled value. Whether that is intended is a separate question. This change keeps the exact data flow.

No new test logic is needed. The existing width-inspection results on horizontal, vertical and both diagonal directions should match bit for bit before and after. A regression run over a fixed image set would confirm this: compare the ptLW positions, iLengthLW after boundary protection, and the short-skeleton iLengthSP with bShortSkeleCAMWidth enabled. Any difference would mean a reference was missed or a shadowing conflict crept in.